In the store's diamond tab, every recharge pack should carry a badge for the recharge-back activity. Until the player's first recharge, the badge should be the first-recharge variant. After any recharge it should switch to the regular recharge-back badge. Today the packs do not show this reliably, so players cannot tell which bonus a purchase will earn. The badge must also update right after a purchase, with the shop still open.

The diamond shop test opens the store, clicks the first pack item, confirms, simulates a paid purchase, and checks that money reaches 60 in the state and on the main UI label. Nothing checks the pack's activity marker. The shop item probably needs two textures: a first-recharge mark for players who have never recharged, and a standard recharge-back mark otherwise. The choice comes from the server's shop record, where m_nRecharged counts recharges. The item has to refresh when that count changes, not only when the panel is first built.

The test should not assume a fresh account. Before clicking, I read m_nRecharged under the server lock and expect m_kTextureRechargeBackFirst to be present exactly when the count is zero. After the purchase, the player has recharged in every case, so the test should find m_kTextureRechargeBack and no first-recharge texture on the same item. That pins down the refresh while the panel stays open. Both checks use Until with a short timeout because UI updates arrive asynchronously. The item prefab and the shop UI script still need the matching child objects and the refresh logic.